The game tests can only bring the game to the initialised main state. There is no quick way to start a returning player straight into the merge game's HUD, or to read which screen and popups are open. Without that, tests for the in-game HUD (settings, quit prompt, ads consent) are awkward to write and to read.

The base test class already has StartToMain, which runs until the Initialiser reports _pIsFinished, and a RunUntil helper that runs frames until a condition holds or fails after a timeout. HUD tests need more than that. They need a player who has already passed the consent screen, so that the first-run flow does not get in the way. They also need to wait until the active scene is "Game", ScreenFacade.Instance exists, and ScreenInRoom._pInstance is the screen on top. I'll set the two PlayerPrefs keys, HAADS and HFAG, save them, call Start, and then RunUntil those conditions with the same 20 second limit. I'm probably right that those keys mark the consent as done, but the exact values are worth confirming.

For assertions, I want each test to compare against one line of text, not pick through facade state. The `show` command prints the screen stack on its second line, so a static Screens property can run "show" and return line index 1. Tests can then compare it to strings like "screen: ScreenInRoom > Screen_Settings". Tests should pin down opening and closing settings, the back button's quit prompt, the ads consent toggles, and volume that survives a restart.